Several GUI tests for the toolkit skip the steps a user actually takes. The ASCII import test builds the import form by hand and calls its loading methods. The project test writes and reads the XML itself instead of using File > Save and File > Open. The export test only checks combo box contents and never looks at a written file. The statistics test checks only min and mean. The tests should drive the real menu items, buttons and file dialogs. They should check the files the export windows produce, and they should pin down the standard deviation, skew and kurtosis that are shown.

Right now AsciiImportWithAndWithoutHeaderListsTheSeries starts from a helper that already holds rain. It then creates a Form_import_csv directly, sets csvfilename and firstrowisheader, and calls load_file and register_series. SaveWritesWhatOpenReads sets savefilename and calls WriteXmlToFile through reflection. It then copies what Open probably does: it clears the datamaster tables, gunzips and reads the XML, and calls the four refresh methods one by one. Any bug in the real handlers, such as a missed refresh, the file dialog path, or the header checkbox wiring, gets past these tests. The export test opens each window and checks that picking "flow" changes selectedseries and the series combo. It never presses a save button.

The helper change in the shared toolkit makes a full test possible. Messages now takes an optional file and answers Mono's DialogForm by typing into its editable combo box and clicking its accept button. ImportGrid likewise drives the 2D import through its menu. So I can click the handlers by name and let the dialog be answered. For ASCII import I'll add a small local routine. It clicks textFiletoolStripMenuItem_Click, finds the newest Form_import_csv, sets checkBox_import_csv_header, browses with the file answered, and clicks OK. The test then writes rain.csv with a header and the flow file without one, imports both, and asserts that no import form is left open. That shows OK closes the window.

For the project test, I'll delete the target files first so a leftover file can't make it pass. The first mnuSave_Click has no file yet and should ask for one. Between saves I'll type a station name and press button_savedatadescription_Click, so the description gets into the saved data. The second Save should not ask again. It should show exactly "Project i5_project Saved". After that, mnuSaveAs_Click writes a copy. Both files are opened in fresh forms through mnuOpen_Click. Each is checked for the rain_cdep column, both combo boxes, the station name "Gauge 7", and the progress ticks (CumulativeDeparture ticked, Interpolate not). The i8 test in another file gets the same Save As/Open round trip in place of its manual refresh calls.

For export, I'll compare each written file line by line with the table's rows joined by commas, first for the shown series and then after picking the other one in the window. That is rain/flow for the vector window and two 3 x 2 grids over 2 steps for the grid text window. Using the same temp file each time is only safe if I delete it before each export. The raster window gets its own checks. The first two header lines, with spaces collapsed, must be "ncols 3" and "nrows 2". The rows after line six must be the first step with the north row first: "3 4 5" then "0 1 2" for gridA, and "103 104 105", "100 101 102" after switching to gridB. I'm inferring from these values that the grid is stored row-major from the south. If the export differs, that is worth a look.

The descriptive statistics test currently checks min and mean. I'll add standard deviation, skew and kurtosis, computed from central moments that average over n (the population form). Skew is m3/m2^1.5 and kurtosis m4/m2², not excess kurtosis. The comment will say these are the dimensionless coefficients, because that choice is what the test pins down.

The precision stays at 10 decimal places. Reusing the rain_cdep column keeps the numbers in line with the earlier min/mean checks. Dialog answering relies on Mono's dialog type names, so the timer only touches forms named MessageBoxForm or DialogForm. That leaves the export windows themselves alone.